The terminal session's drawing code no longer agrees with itself. Calls to the frame's Put method across the session's partial files use different names for the same arguments: bold, strong or selected for emphasis; width for the clipping limit; foreground or accent for the tone. Some files also still import LanteZo.Application namespaces, even though the session should not depend on them. The result is a build that breaks or drifts. Every action-page draw call should go through the one Put signature and drop the stale imports, while the Actions page looks exactly as it does today.

In the Actions page drawing code (DrawActionRows, DrawActionFilter and the page header), every frame.Put call that sets emphasis or clipping passes them as named arguments, selected: and width:. The empty-result hint is drawn muted and clipped to _width. The focused row is padded to the full width and drawn with selected: focused, so its highlight spans the line. The filter rule is drawn muted and clipped. The title lines pass selected: true with the accent tone. The file also imports LanteZo.Application.Transfers, Bookmarks, Layout and Hotlist.

The trouble is that Put's parameters are meant to be emphasis, limit and tone. The other partial files of LocalTerminalSession each call it with their own spelling: strong:, bold:, foreground:, accent:. With named arguments, any name that doesn't match the real parameter fails to compile. So this file's selected: and width: have to become emphasis: and limit:. The tone: arguments here already use the right name and stay as they are. I'm also removing the four LanteZo.Application usings. I still need to check that nothing left in this file resolves a type through them, although the drawing code itself only touches terminal and System types.

I could add overloads or alias parameters to Put so that every old name keeps working. That would lock in the inconsistency, and Put's optional parameters would become ambiguous. One vocabulary at every call site is the cleaner fix. It is also mechanical: the values passed stay the same, so the rendering doesn't change. I'm keeping these calls named rather than positional. The Windows grant form passes emphasis positionally (true as the fourth argument), which works, but here named arguments read better next to tone.

There are a few edge cases. Some calls pass only limit: with tone:, for the subtitle and subject lines built by FitKeys, and no emphasis, so they must keep the default. Others pass only emphasis: true with no limit, for the two titles, and must keep relying on Put's default clipping. Argument order doesn't matter for named arguments, but every rename has to land on the right value. The empty-result line passes emphasis: false explicitly, which should stay so it reads the same as the rows. The same rename pattern runs through the other partial files, along with the move from ref to out for TryGetFocused. Any call I miss, in this file or another, is a compile error, so the build itself shows what is left to fix.

A test should pin down that the output is unchanged. With a filter that matches nothing, row 4 shows the "Nothing here matches … Backspace widens it; Esc closes." line in the muted tone, clipped to the width. The focused action row is emphasised and padded across the full width, and the other rows are not emphasised. The title on row 0 is emphasised in the accent tone, both for the page-scoped actions and for LANTEZO / ACTIONS. Beyond that, the whole session has to compile without the LanteZo.Application references.